Icons across the app's pages are written as bare glyph codepoints such as "\uE896" or "\uE9D9". Nobody reading the Live Network page, or the Data Usage, Overview and Storage pages, can tell which picture a call shows without looking it up. Nothing ties "download" or "Wi-Fi" to a single glyph, so pages can drift apart. I want every page to refer to its icons by meaning, with one shared vocabulary, and the app should look exactly as it does today. This keeps the UI code readable and the icons consistent as pages are added.

Today LivePage passes literal codepoints straight into the UI helpers. The download ring and the "Downloaded this session" tile both use "\uE896", and the upload ring and its tile both use "\uE898". The page header and the "Last 3 minutes" chart section both use "\uE9D9". The Connection card uses "\uE701", the "Talking right now" section "\uE945", and the administrator prompt's badge and its "Run as administrator" button "\uE192". The same strings turn up on other pages: "\uE701" is the Wi-Fi icon on the Data Usage header and its network chips, and "\uE896"/"\uE898" again mark download and upload there. Nothing links these repeats except someone happening to copy the same hex.

The real need is a shared name for each meaning. Without one, a reader has to know the Segoe glyph table to review an icon change, and a typo in one hex digit gives a wrong but plausible glyph that nothing catches. I want one static class of string constants, so that a page says Down, Up, Live, Wifi, Flame or Key instead of a codepoint. Each name is defined once, in one place.

I could give each page its own private constants, but that keeps the duplication and the drift, just under nicer names. I could also use an enum and change Ui.Icon, Ui.Section, Ui.Glow, Ui.PageHeader and StatTile.Make to accept it. That would touch every helper signature and any callers I am not converting now. Plain const strings slot into the existing string parameters with no change to the helpers. Because they are compile-time constants, the change is a rename at each call site and nothing else.

The main risk is visual regression. Each constant has to hold exactly the codepoint it replaces: Down stays "\uE896", Up "\uE898", Live "\uE9D9", Wifi "\uE701", Flame "\uE945" and Key "\uE192". The same goes for the names the other pages need, such as Sum, Clock, Overview, Sun, Calendar, Storage, Ssd, Settings and Refresh. Where two spots shared a codepoint, they should now share a name. Where one codepoint has served two meanings, I should pick a name for its visual rather than for one use, so that one constant does not carry two unrelated meanings. A few raw glyphs may remain for purely decorative marks, such as the small legend dots on the usage chart. Those can stay as they are for now, but they deserve a second look later.

This is not confined to LivePage. NetworkUsagePage, OverviewPage and StoragePage get the same treatment in this pass, along with other pages that probably have their own literals and still need a look. The constant class has to exist before any of them compile. Some pages call the helpers unqualified (PageHeader, Chip, Section) and others through Ui. That makes no difference to the constants, but each file needs the right namespace in scope.

A test should pin the value of every constant to its expected codepoint, so that a later edit to the vocabulary cannot silently change an icon everywhere at once. It would also help to have a check, even a simple source scan, that the page files no longer contain "\uE" literals outside an explicit allow-list. That way new code reaches for the named vocabulary instead of a bare codepoint. Rendering tests are not needed, since the strings passed to the helpers are unchanged.